Several source files, including this piece of the DesignSection partial class, still declare and import everything under the VALRANO namespace. The rest of the project uses a different root namespace, so these files probably do not resolve against the modules they import and do not build together with everything else. The partial class pieces also appear to declare some fields that are probably declared again in another part of the same class. The goal is a clean build in which these files sit in the project's namespace and each DesignSection member is defined exactly once, with no change in behaviour.

Right now this file opens Namespace VALRANO and imports about two dozen modules through VALRANO: MOD_Alignment_3D, MOD_StageClass, MOD_Tunnels, MOD_SlopeStabl, MOD_3D_Project and others. The files that change alongside it do the same, and one of them also spells out types in full, for example VALRANO.MOD_StageClass.Stage and VALRANO.FormMainNew in the Set3D_AnalysisRatios signature. The project root the code should live under is DEEPEX2014. Under the old prefix, the Imports and the Partial Module MOD_DesignSectionClass declaration probably point at a namespace that nothing else compiles into. The partial class would then be split across two namespaces and the imported modules would not resolve.

The fix is a mechanical rename, not a rewrite. In every affected file I change Namespace VALRANO to Namespace DEEPEX2014 and swap the VALRANO prefix for DEEPEX2014 in each Imports line. Fully qualified uses inside signatures need the same treatment. I keep the imported module names and their order as they are, so the only thing that moves is the root. I considered an Imports alias that maps VALRANO to the new root. It would be shorter, but it leaves the Namespace blocks wrong, and the class would still be declared in the old namespace. Renaming outright keeps every file consistent.

In this file the DesignSection partial declares ShapeType, Trains (a List of MOD_TrainLoads.TrainTrackLoad) and SoilNails (a List of MOD_SlopeStabl.SoilNail). The sibling partials have a similar pattern: AngleFromY, StageCur, WallElements, TunnelInstances, Mmax and Rmax in another DesignSection piece, and Type, Index, S and MyXML in a Support piece. Once every partial lands in the same namespace, these probably collide with declarations in another part of the class, which is a duplicate-member error in VB. I plan to drop them from these files, but first I need to confirm that each one really is declared elsewhere with the same type. If any field turns out to be the only declaration, it has to stay.

Other source files that still say VALRANO, along with any designer or resource references and the project's root namespace setting, still need a look so that nothing is left on the old prefix. FormMainNew in particular must end up under the new root. For testing, the main check is a clean build with no unresolved imports and no duplicate member errors. After that, a DesignSection round trip through its summary serialization and one full analysis run should produce the same output as before. That confirms ShapeType, Trains, SoilNails and the other fields still bind to a single declaration each.